The NpcControl fight code is hard to read. It uses throwaway names like fx0, casts the ObscuredFloat KI and MaxKi to float just to compare them, and hoists an array length into a separate local before a loop. I want it easier to follow without changing how it behaves. This is part of a wider readability cleanup across the skill and character classes.

In NpcControl, the counter-hit branch spawns its effect into a variable named fx0. IsMaxKi compares (float)KI == (float)MaxKi. The hitFx loop after LoadData copies hitDataList.Length into a local first. None of these carry meaning. I'll rename fx0 to counterFx, drop the explicit casts, and read the length directly in the loop condition. That matches what BaseCharacter.GetHitData and the other skill classes are getting.

The one risk is IsMaxKi. Dropping the casts relies on ObscuredFloat's equality with another ObscuredFloat behaving like the float comparison. I think it probably does, but I should confirm that the == operator exists and compares the decrypted values. The comment about exact float equality still applies. Reading the length each iteration is fine, since the loop doesn't resize hitDataList. A quick check that IsMaxKi still returns true at full KI and false just below it would pin this down.